The bus monitoring part of the OTX diag API no longer builds against the regenerated protobuf contracts. The command, result-code and bus-monitor-mode enums now use different member names and types, and other API classes in the same layer are being moved to them too. Bus monitoring should compile and talk to the Manager the same way it does now.

There is also a correctness gap in fetching monitored frames. A frame that arrives while a fetch is in progress can be dropped without notice. Every frame must be returned by exactly one fetch, even while frames keep arriving.

Right now, fetching frames for an `OtxBusMonitor` takes two separate steps. First, `BusMonitoringHelper.GetBusFrames(handle)` looks up the stored list with an unlocked `TryGetValue`. Then, after copying that list into the result, the fetch calls `BusMonitoringHelper.ClearBusMonitor(handle)` to drop the entry. Frames reach the helper's map from the async handler when a `MonitoringFramesBufferHasData` result comes in, and that happens on whatever thread the client delivers pushes on. If a push lands after the copy and before the clear, its frames are appended to the entry that is about to be removed, or they create a new entry that the clear then wipes. In both cases the frames are never returned. The comment says each frame is returned by one fetch only, but the code only keeps that promise when nothing arrives during the fetch.

The fix is to make "read and take out" one step. I'll have `GetBusFrames` do the `TryGetValue` and the `Remove` together inside `lock (lockObj)`, and drop the separate `ClearBusMonitor` call from the fetch. Once the list has left the map, a push that arrives later cannot reach it. The next push starts a fresh entry, so the `AddRange` copy outside the lock works on a list no one else is changing. I'd rather not just wrap the existing two calls in a lock at the call site. The helper owns the map, so the helper should own the atomicity. This does depend on the code that adds frames taking the same `lockObj`, and I still need to check that. If it doesn't, I'll add the lock there as well. I'm leaving `ClearBusMonitor` in place because something else, such as the stop path, probably still uses it.

Edge cases. If a handle has never received frames, or was drained by the last fetch, `TryGetValue` gives null and `Remove` does nothing. The caller then still returns an empty list, which matches the existing comment. `GetBusFrames` now has a side effect, so any other caller that only wanted to peek would start draining the buffer. I need to search for other callers before I change it. Stop still leaves buffered frames in the map, and I'm keeping that behaviour.

The second part is the protobuf rename. `CommandTypesPb.ApiStartbusmonitoring` and `ApiStopbusmonitoring` become `StartBusMonitoring` and `StopBusMonitoring`. `ResultCodesPb.ApiSuccess` becomes `Success`. `AsyncMonitoringFramesReady` and `AsyncMonitoringFramesBufferHasData` become `OnMonitoringFramesReady` and `OnMonitoringFramesBufferHasData`. The `Mode` field is now typed `DBusMonitorModesPb`, so the API mode value needs an explicit cast. That cast assumes the numeric values of the API enum and the protobuf enum line up. I should check this against the .proto, because a mismatch would quietly send the wrong mode. The same rename is happening in the gateway and flash classes and in the new DiagCom class. Everything has to move together or the project won't build.

Nothing else in the start and stop logic changes. Results are still checked with `Helper.ThrowIfResultIsNullOrFailed`. The `busMonitor` passed in is replaced only when the result is success and parameter 1 is present. The async handler still ignores null results, non-success results and command types other than the two it handles.

Tests should pin down the following:
- Frames pushed before a fetch are returned by that fetch and not by the next one.
- A fetch for an unknown handle returns an empty list.
- A stress test where one thread pushes frames while another fetches in a loop ends with the total of all fetched frames equal to the total pushed, with no duplicates.
- A round-trip check that each API mode value maps to the intended `DBusMonitorModesPb` member when it is cast.